Two GraphQL client query cases misbehave. When several queries are batched into one request and more than one declares a variable with the same name, such as a "size" limit on each, their values can collide instead of each query getting its own. A lookup that declares a variable but never gives it a value should still run and return the caller's fallback item when nothing matches.

The batched `GetItems` call merges separate query contexts into one request. Today only the first query sets `size` bound to `first`, so nothing shows what happens when the split-query half sets the same name. I suspect the merged variable set is keyed by the plain name. That would make the second `size` overwrite or clash with the first, or produce a duplicate declaration. The mutation bag had the same kind of clash, where add-or-update items shared the `updatedAppDefinitions` name. Each batched query probably needs its own scoped variable names while keeping the argument it binds to. A single shared dictionary is not enough.

The other case is `AddVariable("unset")` with no value. I expect the query text currently declares it with no usable type or value, so the request fails before `FirstOrDefault` can return anything. An unset variable should probably be left out of the declarations and arguments, so the filter still runs and the default comes back. The tests should show three things. The batched first query returns only "batch-A". The second query returns "batch-B" and "batch-A" in descending order under its own size of 2. `FirstOrDefault` with a fallback returns that exact instance, checked with `Assert.Same`, when the filter matches nothing.